When an animal is edited and confirmed, only the first breed and its id come back in the returned row. The second and third breeds, and the proportion chosen for each breed, are silently dropped, so any change the user makes to them is lost or left at whatever the row held before. All three breeds and their proportions should be returned just as the user left them in the form, including cleared ones.

Right now, of the breed and proportion lookups, the method that builds the view model from the controls copies only swLUE_RazaN1. It takes the Text into vm.Raza1 and parses the EditValue into vm.Raza1Id, or sets it to null when the value is null or an empty string. The lookups swLUE_RazaN2, swLUE_RazaN3 and swLUE_ProporciónRaza1 to 3 exist on the form, but nothing reads them when building the response, so Raza2, Raza3 and PRaza1 to 3, with their Id fields, are never written from the controls. That is the whole bug: the fields were never mapped.

I'll follow the pattern already used for breed 1. For each of the five lookups, I copy the display Text into the description field, and the parsed EditValue into the matching nullable Id, falling back to null. Keeping the same shape matters. Clearing a lookup then clears the Id in the response instead of keeping a stale value, and description and id stay paired the way the other fields are. A shared helper would cut repetition, but it would change code that already works, so I'll keep the change local.

The test should load an animal that has only Raza1Id set, then set a proportion on the first breed and a second breed before confirming with sbAbrirModificar. It should assert the returned Raza1Id, Raza2Id, PRaza1Id and PRaza2Id together. The expected PRaza2Id comes from whatever the form puts in that lookup, probably through some defaulting when a second breed is picked. I still need to check that, so the test pins the form's actual behaviour rather than a value I assume.